When the device query for its OEM information fails, the OEM-info helper in the file dialog code returns junk: the length prefix that was seeded into the buffer comes back as text. A failed query should give an empty string, just as the exception path already does, so callers never see a bogus OEM name.

Right now the method fills `buf` with a length prefix and calls `SystemParametersInfo(SPI_GETOEMINFO, (uint)len, buf, 0)`. It ignores the return value. Only an exception leads to `""`. After that it decodes the buffer as UTF-16 and strips NULs. The existing comment admits that a failed call leaves the prefix in the buffer, so those prefix bytes get decoded into a string and returned as if they were the OEM name.

The API reports failure through its boolean result. So I check it right after the call and return `""` when it is false, matching the catch branch. Trying to tell a prefix-only buffer apart after decoding would be fragile, because the prefix could look like real characters. The comment no longer needs the failure caveat. A test should pin that a false return yields an empty string, and that a successful call still decodes the buffer with the NULs removed.